The minimize test clicks both forms' minimize buttons in one UI dispatch and only checks the window state afterwards, outside that dispatch. It cannot tell which form failed, and its reads may not see the state the clicks set. It should check each form right after its own click.

Right now the test runs one App.Ui block that raises OnMouseClick on main's "btn_main_minimized" and login's "MIN_btn". It then reads each form's "window_state" through App.Get outside that block. Both reads come after both clicks. If one form's minimize is broken, the result depends on the other click's side effects, and the failing assert only says which read failed, not which click caused it. Reading form state off the UI dispatch is also shaky. The comment says nothing under Xvfb reports the window as minimized, so I am checking the state the form records.

I'll loop over login and main, look up each form's button by name, and do the click and the state read inside one App.Ui call. That call returns the FormWindowState, which goes into Assert.Equal. This probably depends on App.Ui having an overload that returns a value, and I still need to confirm it does. The test should still expect Minimized for both forms, each checked on its own.